A timestamp whose fraction is close to a full second comes out wrong. For 1500000000999600000 ns, the seconds field shows the next second while the fraction still reads .999600000, so the written time is almost a second late. The date part should use the whole seconds only, matching the exact fraction.

BuildTimestampString treats the timestamp as nanoseconds since 1970. It converts the whole value to a double, divides by 1e9 and passes the result to AddSeconds on the epoch. The fraction is formatted separately from the exact remainder. The date part therefore still carries a fractional second. I believe AddSeconds rounds to the nearest millisecond, so .9996 s carries into the next second. The fraction printed beside it is still .999600000, so the output reads 02:40:01.999600000 when it should read 02:40:00.999600000.

The fix is to take whole seconds with long integer division, timestamp / 1000000000, before AddSeconds. The date part then never holds a fraction, and the remainder alone supplies the sub-second digits. I'll change the doc comment to say the date part takes the whole seconds. The existing case ending in .123456789 has to keep passing. A new assertion for 1500000000999600000, expecting "07/14/17 02:40:00.999600000", pins down the rounding case.